One SQL statement that builds a node-name lookup from patch-panel slots is tied to the LWL tables. It always reads the slot, panel, fibre, cable, node and selection-field tables under their fixed T_LWL_ names. Every other table set with the same structure under a different prefix still gets results from the LWL tables, so node names and addresses come out wrong or empty there. The statement should use whichever table family the caller is working with, like the rest of the generated SQL presumably does.

The statement selects from T_LWL_RANGIER_STECKPLAETZE. It left-joins the panel fields, cable fibres via ID_FASER_RECHTS, the cable, the source node and the selection fields for the "Knoten > Typ" theme. It then builds KNOTEN_NAME and KNOTEN_NAME_ADDRESSE, filtered to rows where the panel's node differs from the cable's source node. The logic is generic, but all six table names carry the literal "_LWL_" segment. That is the only thing binding this query to one table family.

The fix is to swap that segment for a format placeholder. The names become T{0}RANGIER_STECKPLAETZE, T{0}RANGIER_FELDER, T{0}KABEL_FASERN, T{0}KABEL, T{0}KNOTEN and T{0}AUSWAHLFELDER, and the caller supplies "_LWL_" or another family's infix. I prefer a single positional argument to per-table parameters or a duplicated statement per family, because the families differ only in that infix. Column names and the "Knoten > Typ" theme string stay as they are. That assumes every family has the same columns and the same theme key, which probably holds but is worth confirming.

The string now has to go through string.Format or an equivalent with the prefix as argument 0. I still need to check that this formatting call exists where the statement is used, and that the rest of the statement contains no literal curly braces. Those would have to be doubled or the format would throw. The doubled single quotes are SQL escaping and are unaffected. A test should format the statement with "_LWL_" and assert the output matches the current text exactly. It should also format with a second prefix and check that no "T_LWL_" remains and every table name carries the new prefix.